When a quick-compare action supplies no descriptor, the background comparison launcher falls back to a default that names ExporterId.Docx. This no longer lines up with the current ExporterId and ComparisonOutput values. The fallback should name a valid exporter so the background path builds and still produces a DOCX redline.

When launchBackgroundComparison finds that launcherParams.QuickCompareAction or its Descriptor is null, it builds a CompareDescriptor from ComparisonOutput.RedlineDocx and ExporterId.Docx. Several places are being moved onto the current enum names in the same pass: Upload becomes RedlineDocx in JobTracker, html becomes Html, Stream becomes Lornetec, and the ExporterId.Invalid doc comment becomes ExporterId.None. So ExporterId.Docx is probably no longer a member, or at least is not the right exporter for a file-based DOCX result. The fix I plan is to keep RedlineDocx and switch the exporter to ExporterId.File.

I am not choosing ExporterId.None. The ComparisonFactory tests suggest None means no follow-up action, and this path still needs to hand the DOCX redline on as a file. The comment just below still mentions a "DOCX exporter", so its wording needs a look. A test should check that a null action, and a null descriptor, both give RedlineDocx with ExporterId.File. JobTracker should then map that result to BackgroundComparisonType.Redline.